In level 1, if Keith picks up both power orbs before the story reaches the King's walk, the scripted scene breaks: the King no longer heads for the first orb's tile. The King should still walk to that tile however early the orbs were found.

Right now `CheckForPowerOrb` destroys the orb's object and also removes the orb from `game.PowerOrbs`. Level 1's script probably reads `game.PowerOrbs` to choose where the King walks at the later story step. If both orbs were found early, the list is empty or shifted when that step runs, so the King gets no target or the wrong one. I could make the script remember the orb positions when the level loads. It is simpler to keep every orb in `game.PowerOrbs` and just set its `GameObject_` to null once it is found. The pickup check must then skip orbs whose object is already null. Otherwise a hero who walks back onto that tile counts the orb again. Any other code that reads `PowerOrbs.Count` as "orbs left" still needs a look.

For the story test, I play level 1 up to helicopter state 4. I note the first orb's tile before any pickup, then move Keith onto each orb, running up to 900 frames while he walks. I assert `tempBlueOrbs` is 2, set `levelState` to 14, run two frames, and check that the King's `TargetTile` is that first tile. The existing level test should also walk Keith off the orb tile and back on. It should then confirm the count stays at 1 and the orb stays in the list with a null object.